The data-access code for recent items and checklists uses misleading local names. The variable holding the database connection string is called `provider`, the SQL text is called `sqlProvider`, and the ID returned by the lookup queries is stored in a variable called `User`. Someone reading `GetRecentID` could easily think it returns a user ID, or that a provider name is being passed around. The names should say what the values actually are, and they should match across both files. The queries and what each method returns must stay exactly as they are.

In the recent-items class, `GetRecentItems`, `AddRecentItem` and `GetRecentID` all follow the same pattern. Each reads `Hoot.Properties.Settings.Default.HootConnectionString` into a local named `provider`, opens an `OleDbConnection` with it, builds the query text in a local named `sqlProvider`, and runs it through an `OleDbCommand`. `GetRecentID` then puts the result of `ExecuteScalar` into an `object` named `User` and returns `Convert.ToInt32(User)`. The checklist code uses the same `sqlProvider` name in its select, lookup, insert, delete and update methods. Its ID lookup also stores the scalar result in `User`, even though the query selects `CheckListID`.

None of these names describe their values. `provider` is a full connection string, not an OLE DB provider name, and that matters because an OLE DB connection string contains a `Provider=` key of its own. `sqlProvider` is simply the SQL text. `User` is the worst of the three: the query selects `RecentID` and filters on `UserID`, so a variable called `User` suggests the method returns the user rather than the newest matching recent item.

I am keeping this a pure rename. I will use `connectionString` for the string read from settings, `sql` for the command text, and `recentID` and `checkID` for the scalar results. I considered a larger cleanup, such as pulling the repeated open, command and close sequence into a shared helper, or wrapping connections in `using` blocks. Both would change control flow and disposal timing, which would make this harder to review as a no-op, so I am leaving them for separate work. The checklist class builds its connection from `adapter.Connection.ConnectionString` rather than from settings, so it has no `provider` local. There I only rename the SQL and result variables so both files read the same way.

Every query string, parameter order, `AddWithValue` call and `Convert.ToInt32` stays byte-for-byte the same, so the existing behaviour carries over. That includes the edge cases. When nothing matches, `ExecuteScalar` returns null and `Convert.ToInt32` turns that into 0. The `ORDER BY RecentID DESC` means the highest matching ID is returned. Null tags or text are still looked up as empty strings, the same values `AddRecentItem` stores. The one risk in a rename is a missed reference or a new name that shadows something else. I will check that no other local or field in these methods is already called `sql` or `connectionString`, and that the build compiles cleanly.

Because behaviour should not move, a test should pin the current contract rather than anything new. After `AddRecentItem` with a given tag and text, `GetRecentID` for the same tag and text should return that row's ID, and the newest one when there are duplicates. A lookup with no match should return 0. The same round-trip should hold for the checklist lookup by task, so the renames can be trusted not to have altered either query.